The Image Quality window does not handle the Wr/Kr ribbon. When the driver reports it, the window shows no sensible ribbon combination, and no adjustment page has a clear rule for it. Users should see "Wr Front" for a single-sided job and "Wr Front / Kr Back" for a dual-sided one, or the mirrored back-first wording when front-on-back printing is on. No adjustment page should apply to this ribbon. The half-panel YMCKOKO ribbon should also be treated like the other colour ribbons. A few comments still use old enum names and should match the current ones.

InitRibbonCombination maps the devmode media type, the print side and the per-side print types to two things. One is the RibbonCombination string shown to the user. The other is a set of OptimizationSide values, ColorOptimization, KOptimization, BlackExtraction and OverlayPanel, which decide which adjustment pages are enabled and for which side. When printFrontOnBackSide is true, a second table is used instead. It mirrors the first, exchanges Front and Back, and names the back side first. Neither table has a case for MediaType.DMMEDIA_WRKR, so that ribbon reaches whatever the default branch of each switch does. That probably leaves the combination label and the optimization sides wrong or stale. I still need to check the default branch to see exactly what happens.

For Wr/Kr, no colour, K, black extraction or overlay adjustment makes sense on either side. Every OptimizationSide therefore becomes None, and only the label depends on the side. In the front table, PrintSide.Both gives "Wr Front / Kr Back" and any other side gives "Wr Front". In the mirrored table the sides swap: "Wr Back / Kr Front" for both sides and "Wr Back" otherwise. I am adding explicit cases rather than relying on the default. Any future change to the default could silently enable pages for this ribbon. Setting None here keeps the pages disabled: Fill_KPanel disables both tabs and fills no page when BlackExtraction is None, and Fill_TextBarcode does the same when KOptimization is None. The saving code already writes no black-extraction file when BlackExtraction is None, so no change is needed there.

I am keeping the two branches of each case as full blocks, with all four sides set even though they are identical. That matches the style of the neighbouring cases, such as MONOWHITE, and leaves room for one side to diverge later. I am placing the new case just before MONOWHITE in both tables, so the mirrored table stays in the same order as the front one and the two are easy to compare.

Further down, a switch groups DMMEDIA_YMCKO, YMCKOO, YMCKLL, HALF_YMCKO, YMCKK, YMCKOK and similar colour ribbons. DMMEDIA_HALF_YMCKOKO belongs in that group with its half-panel sibling, so I am adding it to the shared case list. It then gets the same handling instead of probably falling to a different branch. I should also check whether HALF_YMCKOKO has an entry in both ribbon-combination tables, since this step alone does not cover that.

Several comments still use obsolete names: Front_Side, Back_Side, Both_Side, W_MONO and K_MONO. The code uses PrintSide.Both, OptimizationSide values, DMMEDIA_MONOWHITE and DMMEDIA_MONOBLACK, so I am updating the comments to those names. Pages elsewhere get the same treatment, with None replacing NoOptimization and OPTSIDE_NONE, and sharpness comments that describe Off, Low, Normal and High. The config path under ALLUSERSPROFILE also moves to the "ZC Printer Drivers" folder in the pages that save the devmode XML. I should search for any remaining "CYBEREL" path that would now read from or write to the old folder.

Tests should cover four cases for DMMEDIA_WRKR: single and dual side, each with printFrontOnBackSide false and true. Each should assert the exact label string and that all four OptimizationSide values are None. For HALF_YMCKOKO, a test should confirm that it gets the same result as HALF_YMCKO in the grouped switch. A quick check that the K and black-extraction tabs are disabled for Wr/Kr would confirm the behaviour from start to finish.